In this ORM test, a failure inside the second-thread reader can go unnoticed. If that thread throws, the exception never reaches the test method. The test should report the thread's failure itself instead of passing quietly or failing with a misleading count assertion.

The test starts a thread that creates a second DynamicORM, opens a ReadUncommitted transaction, runs a count query into count2 and commits. Anything thrown inside that lambda stays on the worker thread, and the test thread never sees it. Depending on the runtime, an unhandled thread exception may take the process down or just end the thread. If the thread just ends, the test only sees a stale count2, so the count assertion fails with the wrong reason.

I'll wrap the thread body in a try/catch and store the exception in a captured local, threadError. On the main thread I rethrow it only after orm.Commit(null). That keeps the existing rule that the outer transaction is closed before anything can fail. The rethrow also has to come before the count assertions, so the real cause is reported first. A test for this should make the second thread throw and check that the exception surfaces instead of a count mismatch.